When a meridian is hurt, or when its state is restored afterwards, the color change does not show on the meridian's visible icon. It lands on a different renderer from the one the add-icon view tints. Hurt and restore feedback should color the icon players actually see.

MeridainHurt and the method right after it both look up the meridian's icon transform with m_getMeridianView. They then take the SpriteRenderer straight off that root transform with GetComponent. The doc comment says plainly that this is not the renderer on the "Icon" child that m_addIconView tints. So the hurt tint goes onto the root while the visual the player watches is the child's sprite. Either the root has no renderer and sr is null, so nothing happens, or the root's sprite is not the one that matters visually.

My fix is to fetch the renderer with iconView.GetChild<SpriteRenderer>("Icon") in both places. That way both methods and m_addIconView touch the same component. I'm keeping the null checks, since the child might be missing on some prefabs. I'm also updating the summary comment to describe the new target. A test should confirm that after a hurt, the "Icon" child's color changes, and that the follow-up method changes that same child's color.